In the 2-7 tile map controller, local variable names don't match what they hold. The danger-mode flag read from "Event_Floor_B2_Monster_DangerMode" is stored in a variable called `floor3`. The raw speed string from the cash item manager is called `playerSpeedBonus`, though it is simply the current player speed. Anyone reading the spawn and BGM logic is misled. The names should describe the values, and behaviour must stay exactly the same.

Right now the controller reads "Event_Floor_B2_Monster_DangerMode" twice. The first read decides whether to play "BGM_monster", and the second, in `CreateDangerModeMonster`, returns early unless the value is "Y". Both reads land in a local named `floor3`, which suggests a floor number rather than a Y/flag. I'm renaming it `dangerMode` in both places. Further down, `GetCurrentPlayerSpeed()` returns a string that goes into `float.Parse` and is then divided by 10 for `monsterNav.mSpeed`. Its current name, `playerSpeedBonus`, implies an extra amount on top of the speed, but it is the speed itself. I'm calling it `playerSpeedString` so it stands apart from the parsed `playerSpeed`.

This is a rename only. The keys, the "Y" comparisons, the 7-second `Invoke`, the parse and the divide by 10 all stay as they are. The comments about `float.Parse` throwing after the monster is parented remain true and stay untouched. I'm not fixing that here. Each name is local, so I only need to check that nothing else in each scope already uses `dangerMode` or `playerSpeedString`. The same kind of cleanup is going on in the other tile map controllers. A test would only need to confirm that BGM and monster spawning still depend on the flag being "Y".